When the Ind AS balance sheet section (PARTA_BSIndAS) of an ITR XML is imported, any non-ASCII character in it, such as an accented letter or a rupee sign, gets replaced before parsing. The imported data then differs from the source. Those characters should come through unchanged.

Right now I take the OuterXml of the first ITRForm:PARTA_BSIndAS node, which is a .NET string and so already full Unicode. I turn it into bytes with Encoding.ASCII, wrap the bytes in a MemoryStream, and hand that to DataSet.ReadXml. Encoding.ASCII replaces every character above 0x7F with a placeholder, so the text is altered before ReadXml ever reads it. The comment above the call even says this happens.

The fix is to encode with Encoding.UTF8 and correct the comment. An XML fragment that comes from OuterXml carries no encoding declaration, so the reader probably falls back to UTF-8 by default, and the bytes then decode back to the original text. Reading the string through a StringReader would avoid bytes altogether. But changing only the encoding keeps the stream-based ReadXml call as it is and keeps the change small. Plain ASCII text gives the same bytes either way, so existing imports behave as before. A test should import a balance sheet fragment whose values contain non-ASCII characters and check that the DataSet returns them exactly.